Caption text in the indicator colors-and-style settings is fetched through a helper whose name, `a.ah`, says nothing about what it does. Other dialogs fetch the same kind of text through `Common.Arabizing` or `Localization.ArabicText`. With three entry points for one job, it is hard to tell which one is correct, and a change to how Arabic captions are produced could miss some forms. All caption lookups in this settings page should go through the project's single form-text localization entry point. Every label, group title and combo-box item must show exactly the same text as it does today.

This settings page has three places that fill in captions. `SetControlsText` sets the group box, the two color labels, the same-colors checkbox, the line-width labels, the stick-options label, the dashed-style label, the renderer label and the filled-indicator checkbox. `FillColorStickSize` adds three `ExtendedComboBoxItem` entries whose display text is localized: Filled, Hollow and Double hollow. The third place is the branch on `formulaData.RenderType`. For `FormulaRenderType.Stock` it swaps in the bars-and-candle wording, using indices 12, 104, 105 and 106, and hides `lblLineSize` and `label7`. For any other render type it restores the series wording with indices 19, 11, 14 and 18, and makes those controls visible again. All of these calls currently go through `a.ah.ArabizingFormText(string, int)`.

The trouble is the call site, not the text. `a.ah` gives no hint of what it is. Elsewhere in the project the same operation is reached through `Common.Arabizing` and through `Localization.ArabicText`. I want one named entry point, `FormTextLocalizer.ArabizingFormText`, and I want every form to call it. I'm choosing to point each call directly at that class rather than add a local alias. The text-alignment control uses an alias (`ArabicText` for `FormTextLocalizer`), which keeps its lines short, but here the plain class name reads fine and makes the dependency obvious to a reader. I'm also not wrapping the lookup in a private helper on this page. That would just be a fourth name for the same thing.

The risk is drift in the arguments. Each call pairs an English key with an integer index, and those pairs must not change. Some keys appear twice with different indices. "Same Colors" uses 18 in the default wording and 106 in the Stock wording, and "Line Width" uses both 20 and 16. Those look deliberate, so I'm keeping each string and number exactly as it is and changing only the receiver. I also need to confirm that `FormTextLocalizer.ArabizingFormText` has the same `(string, int)` signature and the same return type, and that it behaves the same as `a.ah` for these keys. That includes returning the untranslated text when Arabic is off. If its fallback differs, captions on non-Arabic installs could change without any error.

The Stock/non-Stock branch needs particular care because it runs every time the formula data is applied, not only once at construction. The else branch deliberately repeats the first four assignments from `SetControlsText`. After the change, both copies must still produce identical text, or switching away from a Stock series would leave a label that differs from its initial caption.

Other dialogs are moving to the same entry point at the same time: the drawing-properties dialog and the chart-properties window. The text-alignment control's `Localization.StringTable` lookups become plain `StringTable` calls. After that, I should search the project for remaining uses of `a.ah`, `Common.Arabizing` and `Localization.ArabicText`. If they are truly unused, the old helpers can go later, but that is a separate step.

A test should build this page twice, once with a Stock formula and once with a line-type formula, and assert the captions of `grpColorsAndStyle`, `label1`, `label2` and `chkSameColors` along with the visibility of `lblLineSize` and `label7`. It should also check that `cmboColorStickOptions` holds three items, with keys matching the three `StickRenderType` values and the expected display text. Running it with Arabic both on and off would show that the lookup behaves the same as before.